On the dealer stock-age query screen, customer-group and role handling does not work. The RENBELIX, GARNEREL and ELRIDEX customer groups should each get their own grouped, summed layout, but only one branch can ever run. Region (大区) and province (省区) users either fall into the headquarters/company-department setup or are never handled. Changing the sales company also fails to refresh their dealer list correctly. Each customer group should get its intended grid grouping, and each business role (品牌总部, 销售公司部, 大区, 省区) should get its intended filter presets, lock-downs and company-change behaviour.

Today every customer-group check in the search result handling compares `RunTimeInformation.CustGroupFlag` against `CustGroup.Unknown`. That is true of all three branches that build the `ceList` sums and `ExpGroupColumn` groupings before calling `dgvMaintain.SetDataSource("p_alderel06_search_dlrstockage", ...)`. The first condition wins, so the two `else if` branches can never run. The one layout that does run applies only to a group flagged as unknown, which is the wrong target. The role checks have the same problem. The reset logic tests for `Company || Organization`, and the filter-preset logic tests for `Company || Organization`, then `Organization`, and then `Organization` again. The later branches are dead because the first branch already catches `Organization`. The company-change handler compares `Organization || Organization` and then `Organization` once more.

The fix is to give each branch the specific value it was written for. The first customer-group branch becomes `CustGroup.RENBELIX`, the second `GARNEREL`, and the third `ELRIDEX`. The comments in the role code already say which role each branch serves. The combined first branch is for brand headquarters and the sales company department, so it becomes `BusinessOrganization.品牌总部 || 销售公司部`. The inner check that lets the company combo stay switchable becomes `销售公司部`, which matches the comment that only the sales company department may switch companies. The branch that calls `GetPersonRelatingOrg(..., "A10")` and disables `cobSaleCompany` is the region branch, `大区`. The branch that zeroes `nOrgID` and `nDealerID` and enables `cobSaleCompany` is the province branch, `省区`. In the company-change handler, the branch that clears `qsDealer` and `qsBranch` and reloads dealers is for `大区 || 省区`, and the branch that empties everything when company is 0 is for `销售公司部`.

I keep the existing if/else shape and do not turn it into a switch or a lookup table. The three customer-group branches look alike at the top, but their group columns probably differ further down. Merging them would risk changing layouts I only mean to re-target. The other forms in this same effort get exactly this treatment: a placeholder comparison is replaced by the named member, for example `ELVABEX`, `SYRIRO`, `ALL`, `S06` and `QY`. Staying consistent with them keeps review simple.

There are edge cases to check. A group that is none of the three named ones, including `Unknown`, now falls through to whatever follows the chain, and I still need to look at that fallback to be sure it suits them. A role outside the four named ones skips every branch in the preset method, and `vUnLimited` keeps its initial `true`. Brand headquarters has no branch in the company-change handler. That is probably fine, because that role cannot change the company combo anyway, but I should confirm it.

The enums must actually define these members. I need to check that `CustGroup` has `RENBELIX`, `GARNEREL` and `ELRIDEX`. I also need to check that `BusinessOrganization` defines the Chinese-named `品牌总部`, `销售公司部`, `大区` and `省区`, so the mix of fully qualified and short forms (`BusinessOrganization.省区` versus `QUADEDOR.Global.BusinessOrganization.大区`) resolves. The other forms being corrected at the same time probably rely on the same enum definitions.

Tests should set `CustGroupFlag` to each of the three groups and assert that the grid receives the matching grouping, and that `Unknown` gets none of them. For each role they should check the enabled state of `cobSaleCompany` and `qsBranch` and the `nOrgID`/`nDealerID` presets after initialisation. They should also check that changing the company clears and reloads dealers for region and province users, and that it empties dealer and branch for the sales company department when company is 0.